The folder tree view source in the organizer has three problems. When a folder lookup walks up its parent chain and the chain's top doesn't match the root node's Id, the search either loops forever or fails on a null result. When a folder update changes both its flags and its name, the name check can discard the flags' decision to re-sort, so nodes end up out of order. Disposing the source leaves its account event handlers attached. The lookup should end cleanly with no result, either change should trigger a re-sort, and disposal should detach from the account.

The lookup pops folders off a stack built from the target's parent chain. It then loops while the stack is non-empty, descending only when result.ViewModel.Id equals the current folder's Id. If the Ids differ, nothing is popped and the loop spins forever. The existing comment admits this and puts the burden on the caller. The null-forgiving operators also mean a null result or ViewModel throws instead of being handled. I'll compare with null-conditional access and add an else branch that sets result to null and breaks. A mismatched root, or a node with no view model, then yields no result. Whoever calls this lookup probably already handles a null result, but I'll check each call site.

In the update handler, replaceNode may already be true from the flags check. The name branch then assigns it outright from comparerNode.CompareTo(existingRequestNode) != 0, so a name change that happens to compare equal wipes out a needed re-sort. OR-ing into the existing value keeps both signals. The stale comment describing the overwrite has to be rewritten to match. OnFolderUpdate still receives replaceNode by ref afterwards, so subclasses can still adjust the result.

Load registers FoldersDeleted, FolderCreated and FolderUpdated through WeakEventManager, and its comment notes that Dispose never removes them. Weak handlers avoid pinning the source, but a disposed source can still react to account events until it is collected, which is wasteful at best. I'll remove all three handlers in Dispose(bool) under the disposing branch, before setting disposedValue. Both comments get updated. The handlers stay weak, because other references to the source may keep it alive and the weak registration still protects the source if Dispose is never called. Account must still be non-null at dispose time. Subclass overrides that call base.Dispose should keep working unchanged.

Tests should pin down several behaviours:
- A lookup whose chain top has a different Id from Root returns no result and does not hang.
- An update that changes both flags and name, where only the flags affect ordering, still sets replaceNode.
- After Dispose, raising FolderUpdated on the account no longer reaches the source's handler.
- Calling Dispose twice is harmless.